On the equipment ("设备") admin pages, the manager object and the permission check are only set up on the first page load. On postbacks the rights are not re-checked and the mg field is not filled from the session. Every request should check rights and load the manager.

In Page_Load the session check runs first and redirects to /admin/Default.aspx when Session["mg"] is null. After that, the cast to Mg and LsC.PermissionsAdmin(this.Page, "设备", mg.MgLogin, mg.MgRank) sit inside the !IsPostBack block. On a postback both steps are skipped. The permission check never runs, and the mg field keeps whatever it was initialised to. That is why BtTijiaoClick repeats the session check and carries a comment saying postbacks do not set mg during load.

I will move the cast and the permission call above the IsPostBack branch. They then run on every request, and only the data binding stays first-load only. The other option is to re-check inside each handler, but that spreads the same check across handlers and is easy to miss. I will apply the same move on the sibling admin pages. BtTijiaoClick can keep its own session check, but its comment needs updating because mg is now set on postbacks. A test should pin down that a postback by a manager without the rights goes through the permission check, and that mg holds the session manager inside a handler.